File buttons misbehave when their content is not ready on the first try or when a button is set up more than once. Setup can fail with a null error while assigning the icon, the icon never appears after a delayed reload succeeds, and a renamed or re-initialised button can run its selection handler several times per click. Each button should show its icon once content loads and react exactly once per click.

Initialize calls LoadContent and, when it returns true, adds Selected to the DrasavoButton's onClick. It then unconditionally sets myImg.texture from myContent.Content. A true return apparently does not guarantee myContent is set: the retry coroutine exists, waiting 0.1 seconds and calling LoadContent again. So the icon line can dereference a null myContent. The retry also throws away the result, so even a successful second load leaves the icon unset. The comment notes that TestRename calls Initialize again, and each call adds Selected to onClick, which stacks listeners and fires Selected more than once per click.

I'll guard the icon assignment in Initialize with a null check on myContent, and in the retry coroutine set the icon only when LoadContent returns true and myContent is non-null. For the listener I'll remove Selected before adding it; RemoveListener is harmless when nothing is registered, and this matches how the other handlers are removed before re-initialising. A test should check that Initialize twice leaves one Selected invocation per click, and that a delayed load ends up with the right icon and no exception.